When the DMS login or password contains characters that have meaning in a URL query, such as &, +, = or #, the DMS calls receive a different value than the one typed. This happens when registering a post, fetching statistics, loading accounts and reading card info. Authentication then fails or the values come out garbled. Every call should send the credentials exactly as entered. Failures while fetching statistics should also be logged instead of vanishing silently.

Right now the request URLs are built by concatenating the raw login and password into the query. The StringBuilder in the register-post path and the string.Format in GetStatistics both do this. A password like "a&b=c" splits into extra parameters, a "+" turns into a space, and a "#" cuts off everything after it. So the server sees a different credential. The fix is to URL-encode each credential value with HttpUtility.UrlEncode at the point it goes into the query. I would rather not rebuild the URLs with a different builder, because the surrounding code and the sibling files use the same concatenation style. Encoding only the values leaves the domain and the other parameters untouched. The same change has to go into every call that sends the credentials: the account lookups, the account list and the card-info call.

Separately, GetStatistics swallows every exception and returns a partial list. I'll keep returning that list but log the exception through LogController.AddError so failures become visible. A test should point the calls at a local HTTP listener and check that a login and password containing reserved characters arrive unchanged in the parsed query string.